The attendance event panel (type A) throws a null reference error when it is disabled in certain states. This happens when no attendance record was ever assigned, or when the record's event can no longer be found in the game data. Disabling the panel should quietly do nothing in those cases and not log exceptions.

OnDisable in EventAttendanceTypeA reads attendanceEventRecord.attendanceCount inside the itemList.Find lambda. It then looks up GameDB.attendanceEvent.Find(attendanceEventRecord.eventId) and reads attendanceEvent.rewards.Count. If the component is disabled before a record has been assigned, the first access throws. If the record points to an event id that Find does not resolve, probably because the event was removed from data, the rewards access throws.

I'm adding an early return at the top when attendanceEventRecord is null. With no record there is nothing to update in OnDisable. For the missing event, I'm folding a null check into the existing condition rather than returning early, so the work on current above still runs and only the lastItem.SetComplete step is skipped. I don't need to change any other file. Tests should cover three cases: disabling with no record set; disabling with a record whose eventId doesn't resolve, which should still update current; and the normal path when the count equals the reward count.